The account wizard always talks to the two built-in PELTERIA servers at their fixed hosts. It uses them both to check whether an account exists and to pick the server that gets saved to the settings. A test or staging setup has no way to send these requests to a different host short of editing code. We want one optional config setting that moves every built-in server address onto another scheme and host while keeping each address's path. When the setting is absent, behaviour stays exactly as it is today.

Right now this form hard-codes two addresses. The first is tried as the primary server. If that request returns null or reports that the account is not on the server, the second, German server is tried. Afterwards m_config.PELTERIAServer gets one of those same literals, depending on m_isUserExistInGermanServer. Nothing consults configuration, so a different environment has no way to redirect these calls. The server-selection forms elsewhere have the same kind of fixed literals, including the default for tbOtherServerUrl.

I'd rather not replace each literal with its own config key. That would multiply settings and break the primary/German distinction if someone set only one. Instead I'll add one optional value, fixedServersHost, to ConfigDataValues, which is loaded lazily like the existing fbConnectionOptions and becomes "" when missing. A helper FixedServerUrl will return the URL unchanged when the value is empty. Otherwise it returns the configured prefix joined to new Uri(url).AbsolutePath. That keeps the PELTERIA2005 and PELTERIA2007 paths apart, so the two servers remain distinct on the new host. Every fixed-address use in this form goes through the helper: both AccountStatusRequest calls and both assignments to PELTERIAServer. That way the saved server always matches the one that was queried. The other forms get the same treatment.

Edge cases: the prefix is joined without adjusting slashes, so its value probably has to omit a trailing slash. Tests should check that an unset setting returns the input exactly, and that a set one gives prefix plus path for both the http and https variants.